The CanoeController keeps a private string field called mVal. It is used in several places, including another partial file of the same class, to hold the scene path of the current rapid group before the GameObject.Find lookup. The name says nothing about what the field holds. Readers of the setup, restart and reactivation loops have to trace each assignment to learn that it is a "Race0<level>/<rapid group>" path. We want this field to have a name that describes its contents, so the rapid-group handling is easier to follow and maintain. Behaviour must stay exactly the same.

The class keeps a member string, mVal, next to the other UI and stats fields. Each loop over mtsKishTerrain.tnGPMKishaRapids fills it the same way: "Race0" plus mLevel, a slash, then the group entry at the current index. It then passes mVal straight to GameObject.Find to get mRapidGroup. The first pass gathers ObCollect components. The restart pass calls SetActiveRecursively(false) on the group. A later pass looks up ObCollect again. The other partial file uses a for loop to do the same lookup and turns the group back on before searching for components. The only problem is the name. mVal hides the fact that it always holds a hierarchy path for a rapid group.

I'm renaming the field to mRapidGroupPath and updating every place it is read or written in both partial files. One option would be a local variable, or a small helper that builds the path and returns the found object. The code invites that, because the same concatenation appears in four places. But a helper, or moving the field into a local, changes the structure. Other code that reads mVal between calls would break without my noticing. A pure rename keeps the field's member scope and lifetime, so any later reader of the last path still works. It leaves the repeated concatenation and lookups exactly as they are.

Since the class is partial, the field is shared across files. Every remaining reference to mVal in the project needs to be checked, including the files I haven't opened yet. Any I miss will fail to compile, so the compiler catches them. I also need a look for any reflection or serialization that names the field by string. It is private and not marked for serialization here, so that is probably not a concern, but it is worth confirming.

No runtime behaviour should change. A test only needs to show that, for a given level and rapid group list, the setup, restart and reactivation paths still find the same GameObjects. It should also show that after restart the group's children are back on once the reactivation pass runs.